When a report is opened for editing, the survey date picker does not reliably show the stored survey date. It receives the date and time text of the DB value, and the picker may fail to parse it. The picker should show the report's actual survey date.

Right now, when a report row loads into the form, I set dtp조사일자.Text to rows[0]["조사일자"].ToString(). When the column holds a DateTime, that string includes a time part, and its format follows the current culture. The picker is given a full date-time string, but it only shows a date. Depending on culture and picker format, it may not take the intended date. I want to hand it only the date.

I'll check whether the value is a DateTime. If it is, I'll pass ToShortDateString(), which matches what the picker parses as a short date in the same culture. If it isn't, for example a DBNull or a string column, I'll fall back to the old ToString() so those rows behave as they did. The surveyor name line stays as it is. A test should open a report whose stored 조사일자 is a known date and check that the picker's value has that date.